When a backup is restored, imported historical values should point at the entities as renumbered by the restore. Today the entity code stored on each historical value does not reliably match that new numbering, so values can end up linked to the wrong entity or to none.

In the historical value import, the parameter for @Fin_HistoricalValueCodeReturn's entity (cmd1) takes the row's EntityCode, read through IsDBNumberNull and then passed to pf_EntityCode. The restore keeps a table, dtEntity, that pairs each backup Fin_Entity_Main_Code with the Fin_New_Entity_Main_Code it was given. pf_EntityCode probably does not resolve through that pairing, so the procedure receives a code that does not match the new numbering. The entity-code parameter in the other import routine has the same problem and needs the same fix. I will add a translation helper that looks up the new code in dtEntity, escaping quotes in the filter, and returns 0 in four cases: the code is blank or "0", the new-code column is missing, there is no match, or the lookup throws. Both call sites should use it.

There is one edge case. IsDBNumberNull returns a number, and here it is passed into a String parameter, so a null entity becomes 0 and then "0", which maps to 0 and works. I should still check that whole-number codes convert to the same text that the Select filter compares against. A test should restore a backup in which an entity's new code differs from its old one, and confirm the historical value carries the new code. It should also confirm that a row with no entity stays at 0.